The player's height ignores the pitch range chosen through SetFreq and always reads a fixed band. Hitting a wall also leaves the bird wherever it crashed. Height should follow the chosen range. After a hit, the player should be put back at a set point and returned toward the middle so play can go on.

Right now, every time timeCount runs out, Update calls Analyzer.Instance.GetPitch(110f, 360f). The comment there admits this ignores _minFreq and _maxFreq, so whatever SetFreq stores never affects flight. I'll pass _minFreq and _maxFreq instead and note that the range is 110 to 330 Hz until one is chosen. That way a voice whose range was set to low or high notes still reaches the full heightRange. I should check that the field defaults really are 110 and 330. A test with a steady 235 Hz tone should then put the player near (235 − 110) / 220 × heightRange.

In the wall-hit branch, the code plays the hit sound and destroys the wall, but the player keeps its position. I'll move the player to the point that CreateByData.ReturnPosByObject gives for the wall it hit, then start a BackToMiddle coroutine. Both need a look, and BackToMiddle probably still has to be written. The position has to be read before Destroy removes the wall. A second hit while the coroutine is still running could start a second one alongside it, which is worth watching. A test should check that after a hit the player sits at that returned point and then drifts toward the middle.